In the hub, standing at the World 4 door (the one linking to w4l1) shows the wrong header. It still shows the previous world's header and star totals, which are World 3's autumn header and counts. Players should see a winter header, World 4's total available stars and their collected World 4 stars. Without that, the hub misreports progress for the newest world.

The hub header logic picks headerTexture, worldStars and s from a chain of branches keyed on player.DoorLink while currLevel is "hub". Only spring, summer and autumn headers are loaded, and only w1Stars through w3Stars are cached from ReadLevel.GetStarsWorld. Nothing matches "w4l1", so the values set at the last matching door linger. That is why walking from the World 3 door to the World 4 door leaves the autumn header and World 3 numbers showing. I'll follow the existing pattern: load a winter texture, cache w4Stars from GetStarsWorld(4) at load, and add a matching else-if branch using SavedValues.w4Stars. A table-driven rewrite would be tidier, but it is more churn than one more world needs. The w4Stars field and SavedValues.w4Stars probably already exist, but that still needs checking, and so does whether the "Textures//winter" asset is in the content pipeline.

The test should reproduce the stale case by visiting the w3l1 door and then the w4l1 door in one run. It then asserts that worldStars equals GetStarsWorld(4), and that this differs from World 3's count so the check means something. It also asserts that s reflects a seeded SavedValues.w4Stars and that headerTexture is the winter texture. The saved value is reset afterwards.